In the tank operation popup, the "fill tank" button does nothing: pressing it runs through its button states and opens no screen. It is still marked as a pending issue-5 item. Pressing it should open the fill-tank (EncherTanque) screen, as the other popup buttons covered by issue 5 are meant to do.

Right now OperacaoTanquePopUpViewModel has a parameterless constructor. BtnEncherTanque is built with CriarComando, which updates EstadoEncher, and its action returns Task.CompletedTask, so nothing opens. The popup has no way to build the EncherTanque screen because nothing hands it one. I'll add a constructor parameter, Factory<PresenterBase<EncherTanqueViewModel, Void, Void>>, and have the command call AbrirAsync with that factory. This matches how the sibling popups (ConfiguracaoTanque, ControleDeSecao, Sistema) are wired for issue 5. Passing a factory rather than a ready presenter means a new screen is built each time the button is pressed. That needs imports for the Configuracao view-model namespace and Presentation.View.UseCase.

Because the constructor now takes an argument, whatever builds this popup has to provide the factory. RootViewModel builds it from an injected factory, so the DI registration probably needs checking so it can resolve the EncherTanque presenter factory. A test should press BtnEncherTanque and assert that the EncherTanque screen is pushed. It should also assert that EstadoEncher goes back to Normal afterwards.